The serial protocol tests over a pseudo-terminal pair should keep working now that the serial link takes its port settings from the saved communication setup. Each test has to make its chosen port name the saved one, so it never opens a stale or leftover port.

Today both protocol tests set CommunSerialPortMain.SetupParamsItems.name to the pty's A side and then build a ProtocolBaseMain around a new CommunSerialPortMain. The first test uses the ByOneThreat receive type and the second uses ByCheck. The name is only changed in memory. With the rest of the work, the serial link probably reloads its parameters from the saved setup when it is created or started, so an unsaved name could be overwritten. The new link test makes this worse: at its end it saves a name ending in "-missing". A protocol test that runs after it would then open a port that does not exist.

The fix is to call CommunSerialPortMain.SetupSave() right after setting the name, the same way the link test does. I am not making the port fall back to the in-memory items, because the setup-driven ConnectsBase path depends on reading the saved state. The settings are shared static state, so I still need to check that these tests are in the "CommunSetup" collection or are otherwise run one at a time. The tests should confirm that sending and receiving over the pty still work in both receive modes.